When I return to the article list after adding or editing an article, the site and menu dropdowns are restored from the query string. The category dropdown, however, still holds the categories of whatever menu was selected before that. It should list the categories of the restored menu, so the article's category can be preselected.

In the page-load path that runs when `drp_MenuList` has a value, the code calls `ShowLblist` with the current site and menu selections before it reads `SiteId`, `MenuId` and `LbId` from the query string and applies them to the dropdowns. `drp_lblist` is therefore filled from the menu chosen before the query-string values are applied. The later attempt to set `drp_lblist.SelectedValue = lbId` can then target a category that is missing from the list.

The fix is ordering. I move the `ShowLblist` call below the assignments to `drp_SiteList` and `drp_MenuList` and keep it above the `lbId` selection. Without query-string parameters the selections are unchanged, so the behaviour stays the same. A test should open the list page with `SiteId`, `MenuId` and `LbId` pointing to a menu other than the default. It should check that the category dropdown holds that menu's categories and that `LbId` is selected.